Headwall nodes are referred to through several different element-type values across validation and dynamic input code: OutfallStructure, HeadwallPointNode, DomainHeadwall and HeadwallNodeElement. In the pump suction check, a headwall in head loss mode should be treated like a pond outlet structure. All headwall handling should go through one consistent headwall element type, so these checks recognise headwall nodes reliably.

In the pump suction validation I work out the suction node, then fetch the HeadwallBoundaryType result field ("HeadwallNodeDerivedResults") from the element manager for DomainElementType.OutfallStructure. If the suction node's type is PondOutletStructureElementManager, or it is OutfallStructure with a boundary type equal to HeadwallBoundaryType.HeadLossMode, I go on to check for an upstream pond. The comment calls this case an "outfall headwall", but the same field is read under HeadwallPointNode, DomainHeadwall and HeadwallNodeElement elsewhere. A node is only picked up if its type matches the value each call site happens to use, so mismatched aliases can let headwall nodes slip past.

I am moving to the single DomainElementType.Headwall, for both the manager lookup and the type comparison, and doing the same in the channel invert validation and the dynamic input creators. I am not adding aliases, which would keep the confusion. I still need to confirm that the enum and the manager registration expose Headwall, and that any leftover references to the old names are cleaned up. A test should put a head-loss-mode headwall on the suction side and check that the pond lookup runs. It should also check that headwalls in other modes do not trigger it.